The input wizard only exists while the input configuration's wizard button is used. When the set-up wizard appears on its own, as on first run, finishing it does not store the chosen transmitter make in the current profile. It should, whichever way the set-up wizard was opened.

Today InputWizard makes an inactive "InputWizard" child under the input configuration's object and puts the InputSetupWizard there. It wires m_SetupWizard and m_Wizard into it. That object only becomes active through the configuration's SetupWizard button. So when the set-up wizard shows by itself on first run, nothing is listening to its finish, and the make never reaches the current profile. Moving the InputSetupWizard component onto the set-up wizard dialog's own game object ties its life to the dialog: whenever the dialog shows, the input wizard is there with it. The button still triggers config.ClickShowInputWizard, which probably needs a look to be sure it now shows the dialog directly and not a separate object.

The test should pin two things. After the first-run finish, tx.currentProfile.preset is "Futaba". Then, after showing it again through the button and finishing with "Hitec", the set-up wizard's object is inactive and the preset is "Hitec". The test can no longer look up a child named "InputWizard".